The generalized Cauchy point search in the bound-constrained optimizer (L-BFGS-B style) fails or returns wrong results whenever the bounds differ per variable. Clamping assigns a whole bound array to a single element, the matrix products use a wrongly oriented row of Wk, and the direction vector is reset entirely instead of only at the hit bound. The search should respect per-variable bounds and stay dimensionally correct.

Inside the breakpoint loop, when variable idx reaches its bound, xc_old[idx] gets the full lowerBound or upperBound array rather than that variable's entry. The same happens in the masked assignment xc_old[m < 0]. With vector bounds this is a size mismatch or a silent wrong value. I index the bounds the same way as the target: lowerBound[idx], upperBound[idx] and lowerBound[m < 0]. Scalar bounds probably keep working if ILNumerics indexing of a scalar at these positions still gives the scalar, but I need to confirm that.

Wk[idx, full] is already a row. Transposing it before multiply(…, Mk, xc) makes the chain column × matrix × column, which does not conform, or at best yields the wrong shape for a scalar update of fp and fpp. I drop that transpose so row·Mk·column gives a scalar, and the quadratic term becomes Wk[idx,full]·Mk·Wk[idx,full].T. The update of d then has to use the transposed row so its shape matches d. This assumes d and xc are column vectors; that is worth checking against how they are created. Finally, m = 0.0 wipes the whole direction mask, so later breakpoints lose their sign information. Only the freed variable m[idx] should be zeroed. A test should use distinct per-variable bounds with several breakpoints and compare the resulting Cauchy point with a reference computation.